In the task report, the "assigned to" and "assigned by" filters return the wrong rows. They check the responsible person and creator on the joined TST record, not on the task itself. Rows that plainly match the chosen person get dropped, and others slip in. Both filters should select tasks by the task's own responsible person and creator.

Right now the assignedTo filter builds a CASE on TST.operation_mode. When the mode is 'S' it compares TST.responsible_person, otherwise TRD.DEPT_NAME. The assignedBy filter compares TST.CREATED_BY. T is the main task alias, and the department filter already uses T.ISM_DEPARTMENT. So these two filters look at the joined row rather than the task. Wherever the TST values differ from the task's, the filter disagrees with what the user asked for. The report's display columns probably read from T; I still need to confirm that in the select part of the query.

I keep the CASE shape and the operation_mode test on TST, and the TRD.DEPT_NAME branch for non-'S' modes. I only switch the person source to T.RESPONSIBLE_PERSON and the creator to T.CREATED_BY. That keeps department-based assignment working. I'm not restructuring the join, because the operation_mode test still relies on it. A test should cover a task whose TST responsible person or creator differs from the task's own values. Filtering by the task's values must return it, and filtering by the TST values must not. A non-'S' row should still match on department name.